The login bonus view in the campaign information screen can show stale or empty data. It keeps the login bonus object it captured at construction. The profile replaces that object when a server reply arrives, so the view never sees the new data. The display and receive replies should both work from the data the server just returned.

Today the constructor stores ProfileSystem.getInstance().m_profileLoginBonus in _profileLoginBonus once. A comment there says _onReceivedLoginBonusDisp reads that same object later, so it must already hold the server data. That assumption fails because the profile makes a new login bonus object for each reply. The cached reference still points at the old one, and both _onReceivedLoginBonusDisp and _onReceivedLoginBonusReceive read stale fields such as the reward list. That list sets the month's length.

I could change the profile to update one object in place. That would touch shared profile code and probably other readers, so I keep the fix local instead. Each reply handler reloads _profileLoginBonus from the profile as its first step. In the receive handler that happens before the result check, which is harmless. I keep the constructor assignment and rewrite its comment to explain the reload. A test should open the campaign information, let the display reply arrive, and check the view uses the new object's rewards. Then it should repeat the check after receiving today's bonus.